The three save buttons on the online store form's store tabs (store info, social media/SEO, and store settings) are wired by name to controls that the form probably no longer declares under those names, so the form fails to build or the clicks go nowhere. Each button should again save its own section, with the existing sync and permission checks unchanged.

Right now SaveStoreInfo, SaveSocialMediaAndSeo and SaveStoreSettings are bound through Handles clauses to SaveStoreInfoButton, SaveSeoButton and SaveSettingsButton. The form's controls are being given a consistent naming scheme across the partial class files: coupon, item, logo and banner handlers are all moving to the new names. These three buttons probably now go by StoreInfoSaveButton, StoreSeoButton and StoreConfigButton. A Handles clause has to name a WithEvents field that exists, so the old names either break compilation or leave the buttons unwired. I still need to confirm in the designer that those exact field names exist and are declared WithEvents.

I could rename the controls back, or attach the handlers with AddHandler in the constructor. But the rest of the form uses declarative Handles wiring, and the renaming is deliberate, so I'll just repoint each clause. The method names stay the same, so any direct callers are unaffected. The bodies stay the same too: the _syncInProgress guard with its "already in progress" message runs first, then the "Add" right check. The real risk is pairing. The names are similar enough that swapping, say, StoreSeoButton and StoreConfigButton would still compile but save the wrong section. A test should click each button and confirm it saves its matching section. It should also confirm that a click while a sync is running shows the alert and exits before anything is saved.